Ordering data entries so dependencies come first hangs forever when two or more entries reference each other, for example two entries pointing at each other through a partner field. Mutually referencing entries should still come back in a usable order instead of locking up the caller.

Right now the ordering loop dequeues an entry and checks whether every entry in its transitive dependency set is already in orderedDataEntries. If any is missing, the entry goes to the back of the queue. When entries form a cycle, each one waits on the others, so none is ever placed and the loop spins without end. The existing comment even admits this. I don't want a separate cycle-detection pass or an iteration cap that throws. The dependency sets are already transitive. So if a dependency's own set in DependencyMap contains the entry being checked, the two are in a cycle, and I can simply skip waiting on that dependency.

Members of a cycle then get placed in queue order, and dependencies outside the cycle are still honoured. I'm assuming every referenced entry has a key in DependencyMap, which probably holds but needs a look. The comments need updating too. A test should build two entries that reference each other, run the ordering with a timeout, and assert it finishes and returns both entries.